The example scenes and tests set up the same things in different ways. Each spawns its own scorch or blood decal as a MeshRenderer, and each keeps its own copy of the field-setting and button-tap helpers. Bring them onto one shared setup so the examples and tests stay consistent and easier to maintain.

In this file, the wreck example gives the "ScorchDecal" object a MeshRenderer. A generic spawn helper builds an inactive object, adds component T, and writes each (field, value) pair through Host.SetField in its own loop before it activates the object. The weapons scene already has a Set routine that assigns serialized fields by name, the way a saved scene would. I am making that routine public so the helper here can call WeaponsScene.Set instead of repeating the loop. Then both paths go through one mechanism. I still need to check that WeaponsScene.Set handles every field type these callers pass, because it may not resolve names exactly as Host.SetField does.

I am switching the decal to a plain Renderer so it matches the tests' "BloodDecal", which I am changing the same way. I need to confirm that ObjectCleaner finds either kind. The Tap helper moves out of the pickups scene and into WeaponsScene, and the tests call it from there. A test should pin down that the wreck's children list, decal included, is the same before and after it is re-enabled.